The settings search highlights tabs whose controls contain the typed text. Matching is written out twice, once for a tab's direct controls and again for nested ones, so the two can drift apart. Direct and nested controls should follow the same matching rules, with each matching tab highlighted once.

Right now the search loops over each tab's direct controls. For each one it checks inline whether the child is a Label, CustomCheckBox or RadioButton whose Text contains the query, ignoring case. Otherwise it calls RecursiveScanControls on that child, and if either check succeeds it adds the tab index to HighligthTabs and breaks. The inline check probably repeats what RecursiveScanControls already does for each control's children. I want to call RecursiveScanControls on the Tab itself, add the index when it returns true, and drop the inner loop and its break.

Before I do, I need to confirm two things in RecursiveScanControls. It has to apply the same type filter and case-insensitive test to the direct children of whatever it is given. It also must not match the Tab's own Text, because a Tab is not one of those types. Since it returns a single bool per tab, each index is still added at most once. A test should pin down a match in a direct label, a match in a nested checkbox, a tab with no match, and several matches in one tab producing one entry.